Under Mono, the slideshow ("dia") viewer in SView5 opens a black window with no picture when the image is a 24-bit bitmap shown at its own size. The image should appear normally there, as it does on .NET, so slideshows are usable on Mono.

Right now the viewer's PictureBox gets `_img` directly, with Dock Fill, Zoom mode and a black background. On Mono the box paints nothing when the bitmap is 24-bit and drawn at its own size, so the user sees only black. The fix I want is to give the box a 32-bit copy. `new Bitmap(_img)` produces one, and it leaves `_img` alone for the caller, who probably still owns and uses it. Converting `_img` in place would change what the caller holds, and working around the Zoom mode or the sizing would avoid the symptom without touching the real trigger.

The copy belongs to the viewer, so I have to dispose it myself. The right moment is after `ShowDialog()` returns, alongside `timer.Dispose()`, through `picture.Image.Dispose()`. Neither the bitmap nor the PictureBox is disposed anywhere else in these lines, so without this each slide probably leaks a full-size bitmap. A test should confirm that a 24-bit image displays on Mono and that the original image stays usable after the dialog closes.